When a designer changes the Ribbons value of a ribbon component that holds child controls, the controls beneath it keep the old reference. The new Ribbons value should be passed down to every nested control, so the design-time ribbon tree stays consistent.

Today the designer reacts when an image list is removed through ComponentRemoving. It also already has UpdateRibbonsProperty, which walks an OBDELIXRibbonControlCollection and sets a Ribbons value on each control. Nothing calls that helper when the Ribbons property itself changes on a container, so children drift out of sync. I'll add a ComponentPropertyChanged handler. It checks that the changed member is named "Ribbons" and that the new value is an OBDELIXRibbons. It then looks up a "Controls" property through TypeDescriptor and calls UpdateRibbonsProperty only if that property returns an OBDELIXRibbonControlCollection. Going through the descriptor means I don't need to list each container type. Components without Controls, and null or non-Ribbons values, are skipped.

The sibling designer gets the same handler using the MSO-qualified types. Both handlers still need to be hooked to IComponentChangeService.ComponentChanged, and unhooked on dispose, wherever ComponentRemoving is wired. A test should set Ribbons on a nested container and check that every descendant control picks up the new value.